When a strand is cut all the way down, it keeps its old tilt, and regrowth afterwards can start from the wrong angle. Shaved strands should sit upright, regrow at their pre-shave angle, and stay anchored correctly whenever hair length changes.

Right now the cut-to-bottom path records growRotation only in the bristle branch, when the bristle image is still active: it hides the bristle, saves the rotation and returns true. The branch that actually collapses the strand sets sizeDelta.y to 0, calls RemoveBubbles and moves the strand to first sibling, but it never saves the rotation and never straightens it. So a strand shaved this way stays tilted, and GrowHair reads a stale or wrong growRotation. I am moving the save into the collapse branch and then setting rotation to Quaternion.identity, matching what ShaveHair does. The bristle branch stops saving rotation, because hiding bristles does not change the strand's angle.

UpdateHairLength sets sizeDelta directly and never touches the pivot, so after a length change the anchor point probably drifts. It should call SetPivot, and I still need to check that SetPivot works at any size, zero height included. If sizeDelta.y is already 0 the method still returns false without touching rotation, so a saved growRotation is never overwritten with identity. A test should shave a tilted strand, check that it is upright, regrow it, and check that it comes back at the original angle.